Pruning of pre-update settings backups keeps the wrong files when backup names differ in anything besides their timestamp. It sorts full paths, so an older backup can survive while a newer one is deleted. Retention should keep the most recent backups by their UTC stamp.

Right now the cleanup lists every "settings-before-update-*.zip" in the backups directory and sorts the full paths in descending ordinal order. It keeps the first KeepUpdateBackups of them and deletes the rest. That only matches recency if every name is identical up to the stamp. If anything sits between the prefix and the stamp, that text drives the ordering instead of time. The file name ends in a 15-character UTC stamp, probably something like yyyyMMdd-HHmmss, and that stamp sorts correctly as text.

I'll make the primary key the last 15 characters of the file name without extension, compared ordinally, with the full path as a descending tie-break so the order stays stable. I'd rather not parse the stamp into a DateTime, since ordinal comparison is enough and can't fail on an unparsable name. One caveat: a matching file whose name, without extension, is shorter than 15 characters would make the range slice throw. That probably needs a look to confirm it can't happen under this pattern. A test should create more than the limit with varied middle segments and assert that the newest stamps remain.